The vehicle audio service still reports failures through `OnServiceFailed` with the old scene-service error enum and a separate severity level. Other parts of the project now report errors as a group plus a code from the shared `ErrorCodes` catalogue. Because of this, whatever handles the audio service's failures cannot classify them the same way as everything else. The service should report its failures using the services group and the matching service codes: one for being instanced twice, and one for a dependency failing when it starts in a scene. That keeps error handling consistent across the project.

Today the service calls `OnServiceFailed` in four places, and each call passes `(int)ErrorCode.…` followed by `(int)ErrorLevel.…`. The duplicate-instance check in the early startup path reports `SCENE_SERVICE_MULTIPLE_INSTANCE_ERROR` at `WARNING`. Three other sites all report `SCENE_SERVICE_START_IN_SCENE_DEPENDENCY_ERROR`: the AudioManagers creation catch block at `CRITICAL`, the "IVehicleQuery is not ready" branch that also sets `IsServiceReady` to false at `FATAL`, and the AudioDescriptors creation catch block at `ERROR`. The shared catalogue identifies an error by `GROUP_SERVICES` plus a per-group code. It already has `CODE_SERVICES_INSTANCED_TWICE`, but nothing for the start-in-scene dependency case.

I'll add `CODE_SERVICES_START_IN_SCENE_DEPENDENCY` to `ErrorCodes` under the services region, next to the existing code. Then each call site passes `ErrorCodes.GROUP_SERVICES` and the matching code as the two int arguments, and the message text stays exactly as it is. Both slots are still ints, so this compiles either way. I could keep the old enum and pass its values as the group and code, but that would silently put a severity value where a code is expected. Using the named constants makes the meaning explicit.

Severity no longer travels with these calls, so the distinction between ERROR, CRITICAL and FATAL across the three dependency failures goes away at this layer. I need to check whether the listeners of `OnServiceFailed` read the third argument as a level. If they do, they have to be updated to treat it as a code. I also need to check whether they derive severity some other way. The null checks around each invoke stay, whether written as `!= null` or `ObjectUtil.IsNotNull`. The logging inside the two catch blocks also stays. Other services probably make the same kind of calls and should be moved over in the same pass.

A test should create a second instance and confirm the handler receives `GROUP_SERVICES` and `CODE_SERVICES_INSTANCED_TWICE`. It should also make the vehicle query unavailable and confirm the handler receives `GROUP_SERVICES` and `CODE_SERVICES_START_IN_SCENE_DEPENDENCY`, with `IsServiceReady` false. Finally, it should check that the new constant doesn't collide with any other code in the services group.